Failures in the methodic delete and clear operations are caught, shown once in a dialog and then swallowed. Callers carry on as if the delete worked, and Remove still deletes the methodic row after clearing has failed. These errors should reach the caller, and the user should still see exactly one error dialog per failure.

Today every UnknownException constructor opens vmException.ShowException(this) whenever ShowExceptionMessages is set. The methodic manager only builds the exception and never throws it, so the failure is lost. If I just add throw in ClearMethodic and Remove, the error travels upward. Remove wraps the UnknownException that ClearMethodic throws, which opens a second dialog. Then CatchUnhandledExceptions shows the same error a third time if nothing catches it. I don't want to drop the dialog from the constructor, because other code probably relies on it. So the rule is that the first wrap owns the dialog. A constructor whose inner exception is already an UnknownException shows nothing, and the unhandled handler skips UnknownException. Both handler and Handled = true otherwise stay as they are.

Edge case: only a direct UnknownException as er counts. If it is nested deeper, say inside an AggregateException, a second dialog still appears. That case probably needs a look. The doc comments on UnknownException, the handler and the manager must match the new behaviour. Tests should check that a clear failure in Remove opens one dialog, that the methodic row is not deleted, and that the exception reaches the caller.